The Info startup class carries `using` aliases that aren't needed: `Clock` for TimeManager is never used, and `Zalraria` is an alternate name for PrideRia. The file should name its logging and assertion helpers directly, so its dependencies are clear and match the import cleanup happening across the scene scripts.

Info currently declares two aliases at the top. `Clock = TimeManager` is not referenced in any of the visible code, and `Zalraria = PrideRia` exists only so Awake can call `Zalraria.Sys.Log` and `Zalraria.Sys.Assert`. That aliasing is confusing. Elsewhere the project also has a `Zalraria.lormedex` namespace and, until now, a `Zalraria.Type` import, so a reader can't easily tell whether `Zalraria.Sys` is the PrideRia one. Other scripts in this sweep are moving to fully qualified `PrideRia.Sys.Log` calls and dropping unused imports. I'll do the same here instead of adding `using PrideRia;` and calling a bare `Sys`, which could collide with another `Sys` type.

The fix is to delete both aliases and write `PrideRia.Sys` at the three call sites in Awake: the awake log, the `_instance == null` assertion, and the OS-version log. The log text and assertion message stay as they are. I still need to check the rest of the file for any other `Zalraria.` or `Clock` use before removing the aliases, because a missed one would break compilation. A clean compile is the main check, plus confirming the same log lines still appear at startup.